The DTOs assign icon-font glyphs as bare escape strings such as "\ue808" and "\ue800" for user icons. Nobody can tell which picture a code means. A wrong or mistyped code just renders the wrong glyph. Icon assignments should say what they show, consistently across the DTOs.

In this DTO, each task built from a response gets a UserIcon chosen by a literal glyph code. When the other party shown is the responsible person, it gets "\ue808", and when it is the creator, it gets "\ue800". The same literal is repeated in two branches. Other DTOs do the same for arrow icons and for task date and days icons. A reader has to know the font's code table to see that \ue808 is the collaborator icon and \ue800 the leader icon.

I'll reference named members on a shared icons class in Application.MobileApp.Icons, MainIcons.CollaboratorIcon and MainIcons.LeaderIcon, and add the using. I'll also have to confirm those members exist and hold exactly these codes, so the rendered glyphs don't change. Mapping the other DTOs the same way keeps naming consistent. A test should pin that each branch still yields the same glyph string as before, and that collaborator and leader stay distinct.